In the waveform-from-bytes conversion routine, the local variable that holds how many bytes make up one sample is named `byteNumberInView`. The name is unclear, and readers have to work out that it is the sample width taken from the data type. It is used in the result sizing, the loop bounds, the copy and the index math. Please give it a name that says what it means, so the conversion logic is easier to follow and review. Behavior must not change.

`GenerateWaveformFromBytes` casts the `WaveformDataType` enum to an int and stores it in `byteNumberInView`. It then uses that value as the width of one sample. It divides `fileBytes.Length` by it to size `results`. It steps the offset by it. It copies that many bytes into `subArray`, reversing them for big-endian data. It divides the offset by it to find the output index for both the `Double` and `Short` cases. "byteNumberInView" doesn't say any of that, and it's unclear what "view" refers to here. `bytesPerSample` states the meaning directly, so I'm renaming it everywhere. I'm keeping the rest of the code as is rather than restructuring it.

This is a local rename only. The enum cast, the `Math.Pow(2, 15)` scale, the trailing-byte handling from the `<=` bound, and the endian reversal all stay the same. The name doesn't leak out of the method, so no callers are affected. I'll still check whether other files use the same term for this idea, so the naming stays consistent. Existing tests should pass untouched. If none exist, I'd add one that pins down the current behavior: a short big-endian buffer and a double little-endian buffer with one extra trailing byte, checking the values, the result length, and that the partial trailing sample is ignored.